The AR disclaimer and plane-detection code hides the next button by first casting it to Component, and does this in two places. The cast adds nothing and makes the code harder to read. The button should still be hidden in both cases, with no change in behavior.

In the setup path, after the title font is chosen, the code hides the next button by writing ((Component)nextButton).gameObject.SetActive(false). It does the same after enabling banner and cameraPanningHolder, just before ARManager.Instance.StartDetectingPlanes(). nextButton is probably a UI Button, or another type that derives from Component, so it already has gameObject and the cast is only noise. The plan is to write nextButton.gameObject.SetActive(false) directly at both sites.

I am not introducing a helper or changing the field's type. Two identical one-line calls don't justify a wrapper, and leaving the field alone keeps the inspector wiring intact. The behavior should stay exactly as it is. If nextButton's declared type were not a Component, the cast would matter, so I'll confirm the declaration compiles without it. No test is really needed. At most, a check that the button is inactive after setup and after plane detection starts.